In PlayerMapController, two variable names say the wrong thing. The field holding the player's facing angle is called "sin", though it stores an angle in degrees and not a sine. The local holding whether events are executing is a bare "flg". Readers misread the direction and lock logic. Both should be renamed to describe what they hold, with behavior left exactly as it is.

The private float field `sin` is assigned `_angle` after that value has been shifted into the positive range by adding 360 when negative. Right after that, the code branches on right/up/left/down by degree ranges such as 0–45 and 315–360, so the stored value is clearly an angle in degrees. The name `sin` suggests a trigonometric result and invites someone to feed it into math that expects a sine. I'll rename it `m_angle`, which also matches the `m_` prefix already used on `m_PopupCityItemOpen`. I still need to look through the rest of this class for any other reads of the field. It is private, so it shouldn't be referenced outside the class, and renaming it keeps behavior unchanged.

In the update path, `flg` holds the result of `isExecutingEvents()` and sits beside the clearly named `popup` and `pinchFlg` in the movement-lock condition. Renaming it to `executingEvents` makes that condition read as its own comment. This is a pure rename, so the best test is that existing behavior holds: movement is still blocked and the sprite still held at frame 0 during events, popups and pinches, and the facing direction is still chosen correctly at the boundary angles.